The roof and ceiling joist display properties refer to material application categories by names that no longer match the members of MaterialApplicationCategory, so this part of the shared display properties does not build. The roof solid properties and the spacing editors next to them have the same kind of drift. I want the joist properties to use the category names the enum defines now, with no change in behaviour. A new joist should still get a default material, a ceiling joist should keep its ceiling category, a roof joist should keep its roof-joist category, and the member-analysis check should give the same answer as before.

The joist properties pick a material application category in three places. The Material getter creates a default DesignMaterialSelection when the field is null. It passes CeilingJoist or RoofJoist, depending on IsCeilingJoist, through GenericEntityPropertiesHelper.GetApplicableRoofSolidMemberMaterialAppCat. The after-load step compares the current category with the applicable roof-joist category. When they differ, it rebuilds the selection with NewInstanceSubstituteCategory, using the ceiling category or the roof-joist category. The static _memberAnalysisInfoApplicable flag checks whether the applicable roof-joist category equals MemberAnalysisRoofJoist.

As far as I can tell, the enum names its joist categories RoofMembers_Joist and RoofMembers_Joist_Ceiling, so CeilingJoist and RoofJoist do not resolve. The roof solid file has the same problem: it uses RoofSolid and RoofFascias where the enum has RoofMembers and Fascia. Some values the roof properties need have no counterpart at all. Those are Plate, LsArchBm, MemberAnalysisRoofJoist and RoofAccessoryMaterial, and they go onto the end of the enum after ShearWallWood = 98, numbered 99 to 102. MemberAnalysisRoofJoist is one of them, so the comparison in this file stays as written and only its other side gets the new name.

I could add RoofJoist and CeilingJoist as aliases that share values with the RoofMembers_* members. That would leave this file untouched. I don't want two names for one value in an enum whose members carry licensing and display-string attributes. Anything that lists members, or turns a value back into a name, could pick either name. So I rename the uses instead. The mapping is one to one: CeilingJoist becomes RoofMembers_Joist_Ceiling and RoofJoist becomes RoofMembers_Joist. Every call still goes through GetApplicableRoofSolidMemberMaterialAppCat, so whatever substitution that helper does is kept. Nothing else in the logic moves. The if/else on IsCeilingJoist stays, and so does the comment saying IsCeilingJoist must be copied before Material is read, because reading Material can create a default.

In the same project, the spacing editors use LengthUnits.ImperialFeet and LengthUnits.ImperialInches where the units type now exposes Units.LengthUnits.Feet and Inches. Those get updated alongside this file. Their bounds stay as they are: 3 to 48 feet for the spacing picker, and 1 inch up to float.MaxValue for first-member spacing. I still need to search the rest of the solution for leftover uses of the old category names.

A test should pin down four things. First, a joist with no material gets a default whose category is the applicable RoofMembers_Joist_Ceiling category when IsCeilingJoist is true, and the applicable RoofMembers_Joist category when it is false. Second, after loading, a ceiling joist whose saved category differs from the roof-joist category comes back with the ceiling category. Third, after loading, a roof joist comes back with the roof-joist category. Fourth, _memberAnalysisInfoApplicable is true exactly when the helper maps RoofMembers_Joist to MemberAnalysisRoofJoist. That flag is static, so the test has to check it without depending on the order in which other tests run.